In the field-settings screen (fSFset), a new field whose 種類 (type) is left empty is correctly refused, but under Mono the "入力内容を確認してください。" message appears a second time. After the first box closes, the grid checks the cell again. The user should see the message once and stay on the type cell to correct it. We also want a test that keeps this fixed.

The CellValidating handler in fSFset skips checking when closing (S_CLOSECHECK) and for rows with an empty F_Name. Otherwise it validates and shows the message box. Under Mono, the message box returning focus reactivates the MDI child, and the grid loses focus. That validates the same cell a second time, and the user gets the message again. I'll remember the last validating event args. If the next validation is for the same row and column and that earlier pass was cancelled, I cancel again silently and clear the memory, so a third real attempt is checked normally. Keeping a reference to the args object works because the Cancel flag set later in the handler is visible through it. Suppressing message boxes on focus changes in general would be broader and riskier.

The test opens fSFset under FMMain and enters edit mode. It names an empty row 会社名 and moves from F_Type to F_Leng, tolerating the InvalidOperationException. It pumps events for a while, then asserts that Boxes.Texts holds exactly one message and that the current cell is still F_Type.